Environment settings are saved from a finalizer on EnvironmentSettingInfo. It runs at an unpredictable time on the finalizer thread, and it can create a fresh singleton just to write it. Settings should be saved reliably when the process exits normally, and nothing should be written if the settings were never loaded.

Right now the finalizer ~EnvironmentSettingInfo reads EnvironmentSettingInfo.Instance, serializes it and writes it to ENVIRONMENT_FILE_PATH. Any instance being collected triggers it, not just the singleton, and it runs on the finalizer thread at no set time. Reading Instance there can load or create the singleton when it is null. Finalizers also aren't guaranteed to run at shutdown, so the save can silently not happen. Resurrecting state from inside a finalizer is fragile too.

I'll replace the finalizer with a static constructor that subscribes a handler to AppDomain.CurrentDomain.ProcessExit. The handler returns early when the _instance field is null and otherwise serializes _instance. It reads the backing field, not the property, so it never creates anything. The static constructor runs only once the type is first touched, so an app that never uses the type subscribes nothing, and in that case no singleton exists to save anyway. ProcessExit doesn't fire on a hard kill, which is acceptable. A test should check that exit with a null _instance writes no file and that a loaded instance is written.